The mixer interface tracks each console channel's fader state and whether a microphone is live, but nothing outside it can learn when these change. A simple mixer tile in the playout UI needs to show each channel opening and closing, and to show that the mics are live, as it happens, without polling. Anything following the mixer should be told when any channel's fader state changes, and whether that channel is an open microphone. It should also be told once when the first mic goes live and once when the last one closes, not again on every fader move.

Today MicLiveActive is a plain auto-property on the mixer interface. The fader-open and fader-close handlers update the channel's ChannelState and its FaderStateRecieved, then call UpdateMicLive only when a channel actually goes live or stops being live. A third path sets FaderState from a newly computed state inside a With block. None of these paths tells anyone outside. A tile that binds to the mixer has nothing to subscribe to. If it polled, it could miss a mic that opens and closes between two polls.

My plan is to give MixerInterface a ChannelFaderStateChangeEvent and a MicLiveActiveChangeEvent. I'll turn MicLiveActive into a property with a backing field whose setter returns early when the value is unchanged, so that followers hear only real transitions. I'll add a private helper that all three fader paths call right after they store the new state. I place the call before the early "not live or was already live" returns, so followers also hear about moves that only change FaderAboveMinimum. The helper sets or clears a new MicLiveActive fader flag, with value 64. It sets the flag only when the index falls in the microphone range (from FirstMicChannel, for NumberMicChannels channels) and the Open bit is set. Then it raises the channel event and sets MicLiveActive to whether any mic channel still carries that flag. I guard that last step on NumberMicChannels > 0 so that consoles with no mics never touch the property. UpdateMicLive stays as it is. I still need to check that what it writes agrees with the property.

The tile side needs a way to receive the mixer, probably an IViewTileMixer interface with a MixerInterface property. A test with an SRMMixer should open and then close mic channel 1 and open player channel 5. It should then expect three channel events: the mic marked live, the mic marked not live, and the player marked not live. It should expect exactly one True and one False for mic live, with MicLiveActive False at the end.